The summon effect no longer builds against the reworked fight-content API, since its summon calls do not match the new signature. It should compile again and keep adding the listed characters as ordinary summons next to the target, not as partners.

The effect has two branches. One picks a single entry from CharacterIds with BattleHelper.RandomRange(0, CharacterIds.Count) and summons it. The other loops over every id and summons each. Both call BattleHelper.FightContent.AddSummonRole with only the target, the character id and isFront. Other callers now pass a fourth argument that carries their AddPartner setting, followed by the remaining arguments and a lowercase finalEffect. So the fourth parameter is probably the partner flag, and it probably no longer has a default. That would explain why these three-argument calls fail.

This effect has no AddPartner field, so I will pass false explicitly at both call sites rather than add a new field. I need to check that false matches what these summons did before. I will leave the random-pick and summon-all logic and the isFront placement alone. A test should cover both branches: one summon when picking randomly, one summon per id otherwise. It should also confirm that no summon is registered as a partner and that front or back placement follows isFront.